Several label-editor tests resize an object by repeating the same three steps: select the object, put its frame into the resizing state on a chosen thumb, then send a resize request. This duplication makes the tests noisy. The tests should be able to express a thumb resize as one readable step, just as they already express a move.

The OpenedLabel test helper already wraps a move: it selects the object alone and calls Editor.MoveRequest with the offset. There is no equivalent for resizing. Each resize test therefore does three things itself. It calls Select, then sets the frame to EFrameState.Resizing with the thumb that View(...).FindThumb returns, then calls Editor.ResizeRequest with a DYMOPoint. I'll add a Resize method that takes the object, the EThumbLocation and dx/dy, following the Move pattern. That needs a using for the LabelEditing namespace, probably where EThumbLocation lives.

The helper deliberately does not call DoneChanging. Some tests assert on Renderer.SnapLines while the resize is still in progress, and others finish the resize themselves, so the resize has to be left open. I'll update the barcode snap test, the right-centre-thumb test, and the two sizing tests to call the helper. Their assertions stay the same, and the tests themselves are the check that the refactor changes no behaviour.